The cluster overview has fallen out of step with the contract types it renders. The capacity view now reports plain Requested, Allocatable and Used amounts instead of millicore-specific fields and precomputed percentages or labels. Node health uses Healthy, Progressing, Failing and Warning. The table selection exposes its lead as an index. Until the component follows these shapes it does not build. The memory tile also needs to carry and show its own figures, not CPU ones. The capacity bar and its label should be worked out from used and allocatable amounts, and should say nothing about a schedulable amount when nodes cannot be read.

Right now the overview reads `_selection.Lead` in two places: to pick the active row id, and to decide which node Enter opens. Both check the lead against `_nodes.Count`, so a stale lead marks no row and opens nothing. The selection now exposes this as `LeadIndex`. Only the name changes; the range check and the Enter-before-empty-check ordering stay exactly as they are.

`GlyphOf` maps `ResourceHealth.Positive`, `Negative` and `Error` to the success, info and error glyphs. The enum's members are now `Healthy`, `Progressing` and `Failing`. I map them to the same three glyphs, in the same order. `Warning` keeps the warning glyph, and anything else still gets no glyph.

The capacity tile is the part with real behaviour in it. It writes `UsedMillicores` into `data-millicores` and `UsedBytes` into `data-bytes`. Its visible value, and the requested/available sentence, all come from the millicore fields, even on the memory tile. The bar takes a precomputed `UsedOfAvailable`, and the label takes a precomputed `ChargedLabel`. The capacity view no longer carries any of that. It has `Used`, which is probably nullable since the tests leave it unset, plus `Requested` and `Allocatable`.

Since one unit-neutral record now serves both tiles, the tile has to decide which data attribute it fills. I key that on `name == "cpu"`. The CPU tile gets `data-millicores`, the other tile gets `data-bytes`, and the unused attribute is passed as null so it is not emitted.

The visible value becomes `write(capacity.Used ?? 0)`, which keeps the rule that a missing figure reads as zero. The detail sentence uses `write(Requested)` and `write(Allocatable)`, each falling back to "0" when the writer gives nothing.

I could have pushed the percentage and label back into the contract. But the label needs the writer, which is unit-specific and lives in the component. The forbidden case is a view concern too. So I compute both here, from `nodesForbidden` and the raw amounts.

The bar value is `used * 100d / Allocatable`, and only when nodes are not forbidden, Used is present and Allocatable is above zero. Otherwise it is a null double, which keeps division by zero out of the way. The label follows the same guard: it reads "of schedulable" only when nodes are readable, Allocatable is positive and the writer produces text. In every other case it falls back to the "of nothing" text.

One thing I want to confirm is what `nodesForbidden` means for allocatable figures at the source. If nodes cannot be listed, Allocatable is probably zero or meaningless, and the guard should hide it either way.

Other parts of the screen move alongside this. The topology view's severity and search-field variant follow renamed members, and the cluster screen's dialog wiring changes too. Any other readers of the old capacity fields or health names still need a look.

A test should pin down a few things. The CPU tile emits `data-millicores` and no `data-bytes`, and the memory tile does the reverse. With Used 500 and Allocatable 2000 the bar reads 25. With Allocatable 0, or with nodes forbidden, the bar is null and the label is the "of nothing" text. A missing Used shows zero. And each of the three renamed health values picks its glyph.